When a summon skill's "方式" is set to "原地复活", it currently revives the unit in place and then also runs the normal summon from "单位ID", so two create actions are queued. That mode should only revive in place, producing a single unit.

In OnExecute, the "原地复活" branch calls Revive(), which queues a revive at the bound entity's route and grid. Its return value is discarded, and execution falls through into the regular summon path that reads battleProxy.curRound and goes on to summon from "单位ID". So a revive skill yields two units. The doc comment even describes this as the current behaviour. The fix is to return Revive()'s result directly. That short-circuits the summon, and the caller also gets Revive's success or failure as the skill result. I'm choosing that over wrapping the rest of the method in an else, because it keeps the change minimal. I also update the summary to say one create action.

Revive() presumably already returns bool, and I should confirm it does. I also need to check whether anything later in OnExecute, such as bookkeeping for curRound or relatedLevAtkFixValue, was meant to run for revives too. A test should check that the "原地复活" mode queues exactly one create action, placed at the entity's own route and grid, and that other modes still summon normally.